When the Info action in the object info window hits an exception, the only record is a trace line. The window shows no sign that anything went wrong. The user should see in the window that the lookup failed, along with the reason, instead of stale or empty output.

Today OnInfo wraps its lookup of existence, attributes, parent, envelope entries and the resolved path in a try block. The catch for System.Exception only writes "[ObjectInfoWindow::OnInfo]" plus the exception to Trace, then the finally block runs. The doc comment even states that exceptions are only traced. A user who presses Info and triggers a failure gets nothing visible. myObjectInfoText is left with whatever it held before, or whatever partial text was written before the throw.

I'll keep the trace and also set myObjectInfoText.Text to "Failed: " plus exc.Message. Overwriting the text drops any partial results, which is what I want, because they would look complete. I'll put the message inline rather than in a modal warning window like the delete window uses. This is an informational view, and the output box is where the user is already looking. I'll also update the summary comment so it matches. A test should force the lookup to throw and check that the text reads "Failed: " followed by the exception message. I still need to check what the finally block does, in case it resets the text afterwards.